On the alarm page, saving the time wheel or the date wheel does not behave correctly. The time and date rows end up in each other's save handling. The half that is not being edited also comes from the current clock rather than the alarm. As a result, setting the time throws away the alarm's date, and setting the date throws away its hour and minute. Each wheel should change only its own half and keep the rest of the alarm.

In the switch that saves the picked detail, case 2 is commented as "time" and case 3 as "date". The page, however, treats field id 3 as the time row: OpenSettingsPage looks up RowFieldIds for 3 to jump straight to the time wheels. So the two cases are crossed, and picking the time row runs the date save path, and the reverse. The paths are also wrong on their own terms. The time path builds PickerDate from DateTime.Now's year, month and day, and the date path takes DateTime.Now.Hour and Minute. Either way, the other half of the alarm is replaced by "now".

I'll swap the case labels to match the field ids and build each PickerDate from EditedAlarm.AlarmTime. That is the clone of the stored alarm taken when the page opens. The time path keeps the alarm's date and takes alarmHour and alarmMinute. The date path keeps the alarm's hour and minute and takes the picked day. Seconds stay 0 in both. I also need to update the comment above, which still describes today's date and the current hour.

A test should set the time, then the date, and check that each save preserves the other half. It should also check that a time-only change still lands within the next day. That last rule probably lives in formTimeSaveResponse, and I need to confirm it there.